Gutter results read from the start node are fetched from the output reader as generic Node results. Other node lookups in the Melrevik domain are being moved to gravity-node results. Gutter total flow and the other gutter node fields should read the same gravity-node results, so gutters report consistent values.

Today the gutter field lookup resolves everything at the gutter's start node through outputReader.GetDoubleResult with ElementResultType.Node. The "GVFGutterResults_GutterTotalFlow" case adds the start node's BypassedRationalFlow and BypassedFixedFlow, so 1.2 and 0.3 give 1.5. Every other field name is passed to the reader unchanged as a node result. The same element type is used across the domain's node lookups: bypassed totals, catch basin captured flow, gutter spread, ditch depth, flow in and flow out. Those lookups are moving to ElementResultType.GravityNode, though not all the field names they read are GVF results; flow out reads "FlowOutResults_TotalFlowOut".

I'm switching both reads in the total-flow sum, and the default read, to GravityNode. Field names, the summation and gutterStartId stay as they are. Keeping Node here would leave gutters as the one inconsistent reader. That probably means wrong or missing values if the reader now stores these results under the gravity-node type, which still needs a look. A test should check that total flow equals the sum of the two gravity-node bypassed flows, and that a default field comes back unchanged from the gravity-node start result.